The logging API has been reworked: callers now pass an entity type, an operation, a result code, a subject name and a detail. The certificate-validation code still builds its operation names from the old event enum, so it no longer fits the new API. Certificate checks must keep logging a failed check and an accepted invalid certificate under the same operation names, so existing log searches still work.

When validation fails, meaning the name, CA path or key-usage check is false, the certificate code logs "Failed" with the errors, the log object and the serial, issuer and subject. When the freshly computed fingerprint matches approveHash, it logs "Ok" and returns true. In both places the operation name comes from LogManager.LogEventEnum.CheckCertificate.ToString() and from AcceptInvalidCertificate.ToString(). The log manager now probably keeps its operation names as string constants grouped in one place. Callers pass them positionally or as `operation:`, so the enum-plus-ToString pattern no longer matches. I could write the string literals inline, as the email code does with "Check" and "Send". I prefer the named constants, because they keep the certificate operations in one defined set and guard against typos.

The main thing to watch is that each constant's value must equal the old enum name, "CheckCertificate" and "AcceptInvalidCertificate". Otherwise stored logs and any filters on them split in two. I still need to confirm this in the log manager. The positional argument order stays routeInfo, entity type, operation, result code, subject (null) and detail, so nothing else in these calls changes. Other callers that use the old named parameters (typeForLog, model, Event and so on) need the same migration. A test should check that a rejected certificate logs operation "CheckCertificate" with "Failed". It should also check that an approved fingerprint logs "AcceptInvalidCertificate" with "Ok" and that the method returns true.